Across the drawing code, singletons are reached through a long, explicit generic form such as Singleton<CanvasBackground>.Instance, Singleton<SaveLoad>.Instance and Singleton<ZoomContainer>.Instance. The same happens with SA_Singleton<AndroidNativeUtility>.instance. Since each of these classes derives from its singleton base, the static accessor can be reached on the class itself. The wordy form clutters long expressions, such as the scale and offset maths for coloring pages. It also makes calls harder to read and search. I want every such access to use the short class-name form, with no change in behaviour.

Today, the coloring-page code reaches shared services through the generic base type every time. For CanvasBackground that means CanvasHeight. For SaveLoad it means DrawDrawingOnCanvas, fetchTextureClean and SavingTextureClean. For ZoomContainer it means ResetZoom and its transform. The coloring code allocates readingTexture and boolReadingColor from Screen.width and the canvas height. It computes scaleFactor as the smaller of the height and width ratios, times 0.9, then centres the page with rounded offsets and subtracts the zoom container's local position. Every one of those expressions except offsetLeft repeats Singleton<CanvasBackground>.Instance or Singleton<ZoomContainer>.Instance. That makes the longest lines hard to read.

ZoomContainer and SaveLoad are declared as deriving from Singleton<ZoomContainer> and Singleton<SaveLoad>. So ZoomContainer.Instance names the same static member that Singleton<ZoomContainer>.Instance does. C# resolves static members inherited from a base class through the derived type name. The rewrite is purely syntactic and the same object is returned. CanvasBackground is probably built the same way. I still need to confirm that its declaration derives from Singleton<CanvasBackground> before relying on CanvasBackground.Instance. If it doesn't, the short form won't compile, and the compiler will tell me. The same check applies to AndroidNativeUtility and SA_Singleton, where the member is the lowercase instance.

I considered other routes. One is caching each instance in a field in Start or Awake. That would change timing, since an instance fetched too early could be null or stale. Another is adding local helper properties, but that spreads new indirection around for no gain. Keeping each call in place and only shortening the qualifier preserves the exact evaluation order. This matters in the coroutine that clears the canvas, resets zoom, yields, and then sizes the page. It also matters in ScanForFloodfill, which has to call fetchTextureClean before reading SavingTextureClean.

Nothing else in these methods should change. That covers the scale arithmetic, the whole-pixel rounding, and the duplicated DrawingEnabled and SetFloodfillEnabled calls around DrawDrawingOnCanvas. Comments, including the slightly misspelled one about scaling lower, stay as they are. One edge case is a derived class that hides Instance with its own new static member. Then ClassName.Instance would bind to that member and not to the base one. I should search for any such shadowing member before assuming the two are the same.

The same shortening has to happen everywhere the long form appears, so the codebase stays consistent. That includes ZoomContainer's own multitouch and border-clamping code, SaveLoad's Start and its reset before saving, LineDrawer's thickness and stroke parenting, FillDrawer's touch-to-pixel mapping, StampDrawer's clearing and parenting, and SocialManager's package checks and share-image loading. There are probably more call sites elsewhere. A project-wide search for "Singleton<" and "SA_Singleton<" followed by .Instance or .instance will find them. Afterwards the only remaining hits should be the base-class declarations.

Since behaviour is meant to be identical, a test should compare results rather than syntax. Loading a coloring page at a known screen width and canvas height should still produce the same scaleFactor, offsetLeft, offsetBottom and renderer local position as before. ResetZoom should still centre the container at half the screen width and half the canvas height, at scale one. A fill at a known touch point should still map to the same canvas pixel. A clean compile is the first gate.